A class file whose exception table is cut short makes the reader crash with a raw IndexOutOfRangeException, not a proper read error. It should report a class-file read error with its own code, so callers and users see a meaningful diagnosis of the truncated file.

Today readBytes pulls eight bytes with br.ReadBytes(8) and indexes codetable[0] through the upper bytes directly. BinaryReader.ReadBytes returns a shorter array at end of stream rather than throwing, so a truncated exception_table entry runs off the end of the array and throws IndexOutOfRangeException. The comment even admits this exception is not wrapped. I want the short read caught right where it happens. Checking codetable.Length against 8 and throwing CJavaClassFileReadException(2046) gives a specific error. Relying only on the generic IndexOutOfRangeException/EndOfStreamException catch at the top level would report the vague eUnknown instead.

The code 2046 probably needs a message entry in the exception's table, which I still need to look at. A test should feed a Code attribute whose exception table ends partway through an entry, such as 7 bytes. It should expect error 2046, not an IndexOutOfRangeException. A full 8-byte entry should still parse start_pc, end_pc, handler_pc and catch_type as before.